On the product detail page, the add-to-cart buttons and the close button in the solution popup appear blank: they have no text and no icon, so users cannot tell what they do. The second stock label also repeats the in-stock text instead of showing the out-of-stock message, so an unavailable item never says so. The buttons should show a cart icon with the localized cart label or "continue shopping", and out-of-stock items should be reported.

The view builds its controls in code. solutionAddToCartButton, solutionCloseButton and addToCartButton are created as bare Button instances and only get their Command bindings, so they render as empty buttons. Neither Text nor ImageSource is set anywhere for them in the lines I'm touching, and there's no binding for either. The stock section has two labels, and both bind Label.TextProperty to SelectedItem.AvailableInStock with no converter or format, so the second one just duplicates the first. The comment above it says as much.

For the buttons I'll set the static properties in object initializers: ImageSource "add_to_cart2" plus AppResources.Resources.TabTextCart for both add-to-cart buttons, and AppResources.Resources.ContinueShopping for the close button. The labels don't depend on the item, so binding them would add nothing. Reusing TabTextCart keeps the wording consistent with the cart tab. I still need to check that ContinueShopping exists in the resource file for every culture, and that the add_to_cart2 image ships on each platform.

For stock, I'll bind the second label to SelectedItem.OutOfStock. I expect the helper that fills the item sets only one of AvailableInStock and OutOfStock and leaves the other empty, but I need to confirm that OutOfStock exists on the item type and behaves that way. If both can be filled at once, the labels will show conflicting text. A test should check that an in-stock item shows only the available text and an out-of-stock item shows only the out-of-stock text. It should also check that the three buttons expose the expected Text values.